Several certificate exports produce wrong or incomplete data. For an office, or any building without a heated residential zone, the residential control-file and roadmap exports print an error to the console and then hand back a half-filled document as if it were valid. The callers should see the failure instead. The GEG 2024 control file of a house reports the building's total greenhouse gas emissions where a value per m² of A_N is expected. The EnEV residential tightening under partial credit lowers the H_T limit by the primary-energy share when it should use the H_T share.

In the residential entry points (GEG 2024, GEG 2020, EnEV, the roadmap and the others built the same way), the data object is filled step by step inside a try block. GetFirstResidentialZone returns null when there is no heated residential zone, so AddResidentialData throws partway. The catch only calls Console.WriteLine and returns. Whatever was written up to that point, for example EnergieausweisDaten.Item set to an empty WohngebaeudeDaten, goes back to the caller, which cannot tell it apart from a good result. The comment in the GEG 2024 file even claims that the non-residential path rethrows, but that catch also only writes to the console. That swallowing is the cause.

I add a bare throw after the console write in each of these residential catches. It keeps the existing logging, and I add the same throw to the GEG 2024 non-residential catch. I considered guarding against a null zone up front and returning early, but that still leaves the caller holding an object with no error signal, and it would only cover that one cause. Rethrowing covers any failure partway through. The CreateCertificate… wrappers for GEG 2024, GEG 2023, GEG 2020 and EnEV probably catch and return null already, so they should now return null. The roadmap (SFP) wrapper appears to have no catch, so there the exception reaches the caller. I still need to look at each wrapper to confirm this, and to check that no other caller depended on the swallowed exception. The comments that describe the old swallowing behaviour have to be updated too.

The GEG 2024 residential data first sets Treibhausgasemissionen to fCO2_exist / fA_N. Further down it sets the field again to CO2_tot.fValue with no division, and the comment admits that the later assignment wins. The field is meant per m². I keep the second assignment, since it comes from the building's CO2 total, but divide it by fA_N and round to 2 places through Utilities.dec, and I reword both comments. A building with fA_N of zero could not reach a meaningful certificate anyway, and the first assignment already divides by it.

In the EnEV partial-credit branch, PrimaerenergiebedarfHoechstwertverschaerft is scaled with fPA, and the H_T limit spezifischerTransmissionswaermetransferkoeffizientverschaerft is scaled with fPA as well. The measure has a separate fPA_HT. For an existing building that share is 10 %, while the primary-energy share is 15 %. I switch the H_T line to fPA_HT and leave the primary-energy line alone.

The tests need to pin down each of these. For the EnEV case, I build a Supplement2Result with fEG_Solar 0.5 and fEG_EnEV 0.6 and add one Supplement2MeasureEnEV(true, false). I set fH_T_max to 0.8 and call AddWohngebaeudeEEWG. With the H_T share the result is 0.8 × (1 − 0.5 × 0.10) = 0.76, which rounds to 0.8 at one decimal. That assumes the effective factor is 0.5; I still need to check how fPerc_EEWaermeG is derived from these inputs. With the primary-energy share the result is 0.74, which rounds to 0.7, so the rounding still tells the two apart.

For emissions, I calculate the GEG 2024 house and compare the field with CO2_tot.fValue / fA_N rounded to 2 places. For the failure path, I build the small house with office lighting under the GEG 2024, GEG 2023, GEG 2020 and EnEV 2013 kernels. Each calculation must succeed, each residential wrapper must return null, and the SFP wrapper must throw.